Some tests call code paths that can raise message boxes or otherwise touch the UI without being inside a UiDriver scope. In an unattended test run that can mean a real dialog blocks the run or a message goes unrecorded. Every such call, including GuidanceDataCompare, strChange_A_Part and kaishi, should run with the UI intercepted.

GuidanceDataCompare_GivesAGuidanceRowAndMarkedRows calls IK_Zalrovik_ViewModels.GuidanceDataCompare directly, with no UiDriver around it. The GuidanceTests case already opens a UiDriver, but its first strChange_A_Part assertion runs before the Using block. The TaikeiTests helper calls kaishi with only Console.Out redirected. If any of these routines reaches a MessageBox, or whatever hook UiDriver replaces, the test depends on the real UI. That is probably what makes such tests flaky or able to hang headless. I still need to check whether UiDriver now fails when UI is touched outside its scope, because that would make these wrappers mandatory and not just tidy.

The smallest fix is to put each call inside a UiDriver scope. In the guidance test I move the first assertion inside the existing Using so one driver covers both calls. In the kaishi helper I nest the driver inside the Try so Console.SetOut is still restored in Finally. Tests that don't need to answer dialogs can use a bare Using New UiDriver. The assertions must stay exactly as they are, so the expected tab-separated output still pins down GuidanceDataCompare's result.